Image size limits are written as bare numbers, 1048576 and 10485760, scattered through the image-loading code in the collection data layer and in a view. They have to be kept in sync by hand, and the intent of each number is unclear. These limits should be defined once so the thresholds stay consistent and easy to adjust.

Right now the image code hardcodes two byte limits. One path calls GetImageStream(url, 1048576) when the cache or subscriber dictionaries are null. Another calls GetImageStream(value, 10485760) when building an Image view. The cache loader marks an entry Failed when the stream is null or contentLength > 10485760, and marks it not Applicable when contentLength > 1048576. The app constants class already holds both values, but under the odd names ImageBodyMassIndex and BigImageBodyMassIndex, and nothing here uses them. That is probably why the literals crept in.

I'll rename those two constants to ImageMaxSize and BigImageMaxSize and point every use at them, the views file included. The comparisons stay exactly as they are: the same `>` operators, in the same order, with the big limit checked first. Behaviour shouldn't change. I still need to check the rest of the project for old references to the BodyMassIndex names and for other copies of these literals. Since I'm touching the constants class anyway, I'll also move the notification channel string and the datafeed and service paths to constants. A test can check that content just above each limit is marked Failed or not Applicable, and that content exactly at each limit is not.